A user who signs in by email to an account that already has a profile can trigger an exception shortly after the repeated-profile pop-up appears. This happens when that profile's saved picture is no longer on the server. The fallback to the default picture should happen quietly. The sign-in should complete without errors, because a missing image is a normal situation and should not show up as a failure in the log.

In EmailRepeatedProfileScript, the picture request for the existing profile can come back with the question-mark sprite. When it does, the code calls m_playerProfileCreationScript.SetPictureUI() without checking anything first. That field probably gets filled at the pop-up's Start from an open profile-creation popup. In the email sign-in flow no such popup is open, so the field is null and the callback throws. The profile data itself is already saved to PlayerPrefs by this point, so the exception is the only symptom. I will guard the call with a null check. When there is no profile popup there is nothing to update, and the comment above already says the code falls back to the default picture and saves nothing. I am choosing not to look up or create a popup here, because that would show UI that the user never asked for.

The test for the repeated-email case needs to recreate the failure. I will give the profile a FacebookImageID that points to a missing file. I will name the WebServicesManager's m_questionMarkImage sprite "QuestionMark" so the name check succeeds. After the existing PlayerPrefs assertions, the test should run the player for about a second so the image callback fires. Then it should assert that no log line starts with "Exception".